In the guild list, rows are pooled and reused. If a row once showed a guild that had invited the player and is later reused for a different guild, tapping Apply there does not send a join request. Reused rows should apply to whatever guild they currently show.

The row's bind method resets its visuals before the switch on item.applyState. It hides applyStatus, ApplyButton and CheckButton, and only the current state turns them back on. The beInvited field is never reset there. My guess is that the inviting state sets it to true. When a row that showed an inviting guild is rebound to a guild in an ordinary applyable state, beInvited probably stays true. The Apply tap then likely takes the invitation path and skips the join request for the new guild.

The fix that matches the existing pattern is to clear beInvited together with the other resets, and to say so in the comment. I could instead set it in every switch branch, but that is easy to miss when new states are added. A test should give one guild bApplyState 4, re-sort the list so the same row shows a different guild ("Oaks"), tap ApplyButton, and check that CS_CMD_FAMILY_JOIN_REQ carries that guild's GUID. I still need to check whether any other per-row field has the same leftover problem.